Scripted input steps cannot target one of several sibling objects that share a name. The story-reading page lists episode cards that are all called "EpisodeCardNode(Clone)", so a run cannot press the second card, which is needed to reread the first main episode because the tutorial's card comes first. Steps should be able to say which active sibling they mean, for example "Name[1]/Button".

Today both IsReady and Deliver resolve an input step's path with GameObject.Find(input.Path). That returns whichever object of that name it meets, so when several instantiated cards share a name a step cannot choose among them. I want one resolver that both methods call, so readiness and delivery always agree on the target. It looks for the last "[n]" in the path. If there is no bracket, or no slash before it, it falls back to GameObject.Find unchanged, so existing paths keep working. Otherwise it resolves the parent prefix recursively, which also allows earlier indexed segments. It then takes the active children of that parent carrying the bare name, skips n of them, and follows any remaining path with transform.Find. The result must also be active, because a hidden match should not count as ready.

Edge cases: a non-numeric index, a missing parent, too few matches, or an inactive tail all yield null, and IsReady already treats null as not ready. Counting only active children matters because inactive pooled clones would otherwise shift the index. A test should press the main tab's "EpisodeCardNode(Clone)[1]" card and check that the intended episode's scene plays.